The alarm statistics view recomputes the sensor statistics report three times on every refresh, once for each chart panel (count, times, area). It should refresh the statistics once each time the view is shown, then redraw all three charts. This avoids redundant work and keeps the panels consistent.

Today each of ChangeAlarmCount, ChangeAlarmTimes and ChangeAlarmArea starts by calling SensorMediator.Instance.ReStatisticsReport() before clearing and rebuilding its low and high lists. The view wires these methods as callbacks through LoadDataContext on first load, so one pass over the three panels runs the report three times. Also, the Loaded handler only sets up the panels when countPanel has no AlarmCountViewModel yet. When the view is shown again, nothing is refreshed at all, so the charts go stale.

I'll take the report call out of the three view-model methods and call it once at the top of the Loaded handler. I'll add an else branch that casts each panel's existing DataContext and calls its Change method, so reloading redraws with fresh data. I'm not keeping the call in one view model because the three panels share the report, and the order they run in shouldn't matter. Any other callers of these Change methods probably relied on the built-in refresh and still need a look. A test should check that one Loaded event triggers exactly one report refresh, and that a second Loaded redraws all three charts.